The delivery-management page under the "推广管理" root menu only gets registered when an extra partial source file for the module is compiled in. That hides a required page behind build composition. The page and its sub-menu entry should be registered directly and unconditionally when the module initialises.

At the moment the module adds root menu 2, "推广管理", and then calls the partial method RegisterDeliveryManage. Its body lives in a separate partial file that only joins the build together with the page. If that file is missing, the C# compiler silently drops the call, because a partial method with no implementation compiles away. The comment expects sub-menu 0 of root 2 to be the delivery page (SetCurrentMenu(2,0)), and in that case the page never exists and the menu has no first entry. I'll inline the work: register DeliveryManage for navigation on the container, then add the sub-menu under root 2 with "推广管理" and nameof(DeliveryManage). Both steps stay before the account-bar registration so the page keeps index 0.

I'll also remove the partial declaration and its doc comment. The separate file that implements it probably has to go too, since a leftover implementation would no longer match any declaration. A test should check that after initialisation, navigation to DeliveryManage resolves and that sub-menu 0 of root 2 points to it.